The scripted test driver has no way to put the pointer over a specific UI element. Because of that, no test covers hover tooltips, such as an expectation icon showing its tooltip and hiding it again. I want a script command that moves the pointer onto a named object, and a test that checks the tooltip appears and then goes away.

The driver's command switch in Program handles set, call, mouse, screen and tree. Only mouse moves the pointer, and it works from raw coordinates, so a test would have to work out an icon's screen position by hand. I'll add a hover command that resolves its argument with the existing Find and passes the object to Input.PointAt. I still need to check that PointAt aims at the object's on-screen centre, and that hover events actually fire after a frame step. Going by name keeps tests independent of layout and resolution.

The test starts a new game and takes the first ExpectationIcon under Canvas. It builds the icon's full path by walking up its parents, because Find probably needs a full path and not a bare name. It then hovers over the icon and steps one frame. The screen dump should contain tooltipPanel/titleText followed by the icon's GetTitle() text. After that the test moves the mouse to 0 0 and steps a frame, and no tooltipPanel text should remain. That pins down both showing the tooltip and dismissing it. The test relies on the corner at 0 0 being empty, which I should confirm.